The sales return form and the earn points screen each carry their own copy of the checks on the product grid: every row needs a product, a size and a quantity, and no product and size pair may appear twice. The two copies match except for the wording of the missing-quantity message. Any fix to one copy has to be repeated by hand in the other, and they can easily drift apart. Both screens should share a single set of these checks, with the same messages and behaviour as today, and each should keep its own quantity wording.

Today `checkinvoice` in frmSalesreturn clears `lblerror` and then walks `gdearn` row by row. For each row it rejects the row if `CellId` of column 0 is 0 (no valid product) or if `CellId` of column 1 is 0 (no size). It also rejects a row whose column 2 value is 0, using the message "Enter the quantity to be returned". A second nested loop compares every pair of rows and rejects any pair with both the same product id and the same size id. Each failure makes the label visible, sets its text and exits the sub. The EarnPoints override runs the same loops after its invoice-number check. The only difference there is the quantity message, "Enter the quantity purchased".

The cause is plain duplication. EarnPoints uses `gdearn`, `lblerror`, `CellId` and an override of the form's checks, so it probably inherits from frmSalesreturn. The base class is therefore the natural home for one shared copy. I will add a Protected function on frmSalesreturn. It runs both loops and takes the quantity message as a parameter, because that is the only thing that varies. It returns False after setting the label on the first failure and True otherwise. Each caller then writes a single line: if the check fails, exit the sub. The code suggests another route, an overridable property for the quantity text. A plain string argument is simpler, though, and keeps the text at the call site where the reader sees it. I am keeping the function non-overridable, since the checks themselves should not diverge between the two screens.

The behaviour has to stay exactly the same. An unselected combo cell holds Nothing, which compares equal to 0, so empty cells still fail the product and size tests. I am keeping that comment with the moved code. The quantity check still compares the raw `Cells(2).Value` with 0. Rows are still checked in the same order: all the per-row checks first, then the duplicate scan, and only the first failure is reported. The same product in a different size stays allowed. The duplicate test keeps its non-short-circuit `And`, which is harmless here. Returning False from inside the function and exiting in the caller ends up in the same place as the old `Exit Sub` inside the `Try`. The label is set in the same way too. I still need to check whether EarnPoints resets `lblerror` before its own checks, as `checkinvoice` does, because the shared function does not clear it.

Two call sites change: `checkinvoice` here and the EarnPoints check that already lost its copy. I should search for any other subclass or form with the same loops and move it onto the function as well.

Tests should drive each form through each failure: a missing product, a missing size, a zero quantity, and a repeated product and size pair. Each case should show the expected label text, with the return wording on sales return and the purchase wording on earn points. A test should also confirm that the same product in two sizes passes, and that a clean grid lets processing continue.